The logon test skips the real flow: it sets the username box's text directly, so it never checks that tapping the field opens the on-screen alpha keypad and that the keypad's value lands in the box. The test should drive that path the way a user does on the device.

Right now the logon test assigns "tester" to frm.txtUsername.Text and then clicks OK. That proves the logon works once a name is present, but it bypasses how a user actually enters the name. On the device they tap the field, a frmKeypadAlpha pops up, they type, and they press OK. If that wiring breaks, this test still passes.

I'll drive it through Ui.Run. The action is a tap on txtUsername. The handler casts the shown form to frmKeypadAlpha, sets its Value, and clicks btnOK. Then I assert that the box reads "tester" before pressing the logon OK. I considered PerformClick for the tap, but a TextBox has no such method. So I'm adding a Tap helper to the Ui module that invokes the protected OnClick through reflection, the same Click event a tap raises. If the wrong form appears, the cast fails loudly, which is what I want. The main tests probably still set the text directly, and that's fine for them.